The plan-selection view's code misleads readers. Its comment says tier 1 counts as Basic, and the flag is named for Basic being active. Yet the "(Current plan)" label it drives lands on Pro for tier 1, and the main window treats 1 as Pro. Other names, such as a bare `mi` for the logout handler lookup, say little. The wording and names should match what the code does, so later edits don't break the plan labels. What users see should not change.

Today the view computes `isBasicActive = UserData.PlanTier == 1`, with a comment saying tier 1 counts as Basic. The label logic then puts " (Current plan)" on `proInline` when that flag is true and on `basicInline` otherwise. A second comment explains this as the label going "opposite the tier". Taken together, tier 1 shows the label on Pro, and every other value, including zero, shows it on Basic. That matches the main window, where `isPro = UserData.PlanTier == 1` is marked "1=Pro". The behaviour is consistent, but the variable name and both comments describe it backwards.

I want to fix the meaning, not the output. So I am renaming the flag to `isProActive` with the same `== 1` test. Each label now reads straight: Pro when pro is active, Basic otherwise. The comments will say tier 1 is Pro, every other value is Basic, and the label goes on the user's tier card. Flipping the comparison would have made the old comment true, but it would also change which card users see labelled, and it would disagree with the main window.

In the logout click path, `mi` becomes `logoutHandler`. The reflective lookup of `LogoutButton_Click` and its silent no-op on failure stay as they are. Renames of the same kind happen in the other touched files. A test should pin that tier 1 labels Pro only, and that tier 0 and other values label Basic only.